The controller and player tests do not coexist with the new front-end tests, which share one running front end in the same test run. The controller test presses a pad button that the front end probably already uses for its own menu actions, and the player test always adds and then removes the keyboard player, which the front end may already rely on. Either can change shared state under other tests or collide with a player that is already registered. These tests should check the same behaviour but leave the shared front end and its keyboard player as they found them.

The controller test registers a DOWN handler for "button3", sets `pad.Buttons[2]` on the virtual pad, and expects `ChangedButtons` to be `{2: true}` and the handler list to read "button3", "right". The new front-end tests press Space to toggle a favorite, and their name ties that to button 3. Once a front end is loaded in the same process, pressing the third pad button probably also reaches the front end's own binding and toggles a favorite or otherwise changes what those tests see. I want the test to use a button the front end probably does not bind. Button 6 (index 5) is a reasonable choice. The handler name, the pressed index and both assertions have to move together, so the test stays self-consistent: `{5: true}` and "button6", "right". Whether index 5 is really unbound still needs a check against the front end's input setup.

The player test always calls `Player.addPlayer` for the keyboard and calls `Player.removePlayer(keyboard)` in its `finally`. With a shared front end running, a keyboard player is probably already registered. Adding a second one may be rejected or may fire `PlayersChanged` in a way the counter does not expect. Removing it afterwards would take the keyboard player away from later tests that drive the front end with key presses. So I add the keyboard player only when `Player.getPlayer(keyboard)` returns null, and I stop removing it. The controller player and the virtual device are still cleaned up.

An edge case is the counter. If the keyboard player already exists, the event count changes only from the controller player. I need to confirm that the counter assertions depend only on events after that point, or the test will break depending on which test runs first. The test should pin down that the keyboard player is still present when it finishes.